The diagram's trace and logo handling has three problems. Each current and log trace always loses its final value: the last array slot is never filled, and the trailing-zero trim then drops it, so plots end one sample early. When the visible window's left edge is already reached before the skip loop starts, the loop still reads one line, so the first line that belongs in the window can be skipped. The Logo property always uses chart area index 1. That fails with a single chart area and misses the last one when there are more, even though the property is documented as affecting only the last diagram.

Before aggregating, the code skips forward to the first line whose time since Startdate is at least LeftXValue. It uses a post-test Do … Loop Until, so it always reads at least one line through LineInput(12). If CompressedValue already meets LeftXValue on entry, that forced read discards a line the next loop should handle. The sibling MeasurementChart readers turn their skip loops into pre-test loops, and I'll do the same here with Do Until CompressedValue >= LeftXValue. The risk is what CompressedValue and LogFileHeader hold on entry. If CompressedValue keeps a stale value from an earlier pass, the loop could skip nothing and hand a header or old line to the processing loop. The other readers reset their time variable (CurrentDateValue = 0, tim = TimeSpan.Zero) before a second pass, so I still need to check the initialisation here. This loop also has no EOF test, unlike the others, which needs a look too.

The second problem is an off-by-one in both aggregation paths, the csv one and the bucket one that computes X from LeftXValue + Period * CompFactor * bucket. Writes are guarded by CurrArrays < Instances - 1, so index Instances - 1 is never written. The comments call this intended and rely on the trailing-zero trim to remove it, but that just throws away the last bucket of data. Changing the guard to CurrArrays < Instances fills every slot the arrays probably hold. I'll keep the trim loop, because slots stay at X = 0 when the data ends early. Its comment should drop the mention of the last slot. The old comments that describe the unwritten last slot go as well.

For Logo, the property's remarks say it applies only to the last diagram, yet it indexes ChartAreas(1). I'll use Chart1.ChartAreas.Count - 1 for both the getter and setter, so it works for any number of chart areas. This needs at least one chart area to exist, which should hold whenever the chart is built.

Tests should cover these cases. A window starting exactly at the first data line must include that line's value. A dataset that fills all Instances buckets must keep the final X/Y pair in CurrTrace and LogYTrace, while one that ends early must still have its zero tail trimmed. The Logo setter and getter must round-trip on charts with one and with several chart areas, always hitting the last one.